The graphs window has a preset selector on each of its three tabs, fed from c:\Temp\prevSettings.cfg. Its "+" and "-" buttons next to that list do nothing, so the only way to keep or discard a chart setup is to edit the file by hand. "+" should ask the user for a name and save the current chart's options under that name, then select the new preset. "-" should remove the preset selected in that tab's list, both from the file and from the list.

The form already writes the current chart's options to c:\Temp\graphOptions.cfg through exportOptions, and it reads them back through importOptions. loadPrevSettings fills the _cbPrevSettings_N combos from prevSettings.cfg, where each preset starts with a "<name>" header line. The _butAddSettings_N and _butDeleteSettings_N buttons have no handlers. I'll add one shared handler per button family, taking the index from the control name the same way the other indexed controls probably do. I'd rather reuse the existing file format than invent a new store. For "+", I call exportOptions, prompt with InputBox, and append "<name>" followed by the text of graphOptions.cfg. I then reload and select the new name in the combo for that tab. An empty name means the user cancelled, so I exit before writing to prevSettings.cfg.

For "-", I do nothing when nothing is selected. Otherwise I read the file as lines, find the header, and remove everything up to the next line that starts with "<", or up to the end of the file if it is the last preset. Then I rewrite the file and reload. If two presets share a name, IndexOf removes only the first.

The test should drive the "Preset Settings" input box with a timer, because InputBox blocks. After "+", it should check that the tab-1 list holds only "Mine" and that the file begins with "<Mine>" followed by "ssTabs:1". After "-", both the list and the file should be empty.